The definition-cache classes that read and write component storage rows are hard to follow. They use needless temporary locals, misleading names (a new overflow cache called a "ref cell", a table range called "originCell", an offset called "careOffset"), and bare numbers for column and header-row offsets. Clean this up for readability so the storage layout is expressed consistently, with no change to behaviour.

In this file the OriginCell and XmlCell getters each copy StorageRow into a local and then index it at OriginColumnIndex - 1 or XmlColumnIndex - 1. The local adds nothing, so I'll index StorageRow directly. The comments about offsets 1 and 2 stay. In CreateComponentXmlRow, the OverflowDefCache instance is named xmlOverflowRefCell, which suggests a cell rather than a cache entry. Renaming it overflowDefCache matches its type and makes the AddToStorage and XmlCell calls read correctly. The surrounding flow stays as it is: the parent cell's value is cleared before the reference is stored.

The sibling cache classes get the same treatment. They drop the storageRow locals, rename careOffset to storageColumnOffset, and replace the literal 3 with MaxColumns. The grouped-table range also stops subtracting a bare 1 and uses Table.ExtraTableHeaderRowHeight. All of this is only behaviour-neutral if MaxColumns resolves to 3 in each class that uses it and ExtraTableHeaderRowHeight is 1. I still need to check both values, because a mismatch would silently shift the button lower-right and column-origin cells, or the grouping row. StorageRow is probably a computed property, so indexing it twice is at worst one extra lookup per access. A test should confirm that origin, XML, lower-right and per-column origin cells resolve to the same addresses as before, that overflow rows are still created and referenced, and that grouped tables still widen upward by one row.